The bullet pooling loop in AirGun_Bullet_1_Controller names each freshly instantiated bullet `t`. That name says nothing when reading or debugging the pool setup. Give it a descriptive name matching the cleanup in the other air-gun bullet controller, with no change in behaviour.

In initBullet, the controller loops factory.AirGun_max times. Each pass instantiates AirGun_Bullet at its own position and rotation, parents the instance to itself, and points the instance's AirGun_Bullet_1_Movement._parent back at gameObject. It then hands the instance to factory.setAirGun_Bullet_1_Bullets. The local variable holding the instance is just `t`, which hides what it is. The sibling AirGunBulletController is getting the same treatment. There `t` becomes `bullet`, and a local that shadowed the inherited `gameObject` in the pooling getter is renamed too. Using `bullet` here keeps the two controllers consistent.

This is a pure rename inside one loop body. I'm not extracting a shared helper for the two controllers. They use different prefab fields, movement component types (`_parent` versus `_Parent`) and storage calls, and unifying them is a larger change. No edge cases change. A test only needs to confirm that initialization still creates factory.AirGun_max parented bullets, each with `_parent` set and each registered with the factory.